Dynamically generated extension operations fail when the service provider runs on Mono. Mono's WCF does not see the generated input message as the operation's request, so those service calls are not dispatched correctly. They should work on Mono just as they do on .NET.

The code builds a MessageDescription for each extension operation by hand. It sets the input with MessageDirection.Input, wraps it with the operation name and the contract namespace, then adds the RequestId and LockId parts and one part per parameter. On .NET the direction is enough to mark it as the request. Mono's WCF instead checks an internal IsRequest flag on MessageDescription. A description made through the public constructor probably leaves that flag false, so Mono does not treat it as the request message.

There is no public setter for IsRequest, so I plan to look up the non-public instance property by reflection and set it to true on the input. If the property is missing, as it will be on .NET, I skip the step quietly, and nothing changes on .NET. The output message should need no flag. Mono's behaviour is hard to test in xunit on .NET. At least a test should check that building the description still succeeds when IsRequest is absent.